The slot-timer code in SeldaRel is cluttered with redundant casts. It upcasts the timer to XUiView just to set IsVisible, and it casts an int count to float inside a float multiplication. Clean these up so the code reads plainly while the timer display and the time calculation behave exactly as before.

In the loop over ___itemControllers, each controller is cast to XUiC_ItemStack, and then its timer is wrapped in an extra cast to XUiView before IsVisible is set. Right below, the same timer's Text is set with no such cast, so the member is probably reachable directly and the upcast only adds noise. I'll drop the XUiView cast in both the visible and the hidden branches. The XUiC_ItemStack cast on the controller stays, because the array element type probably needs it to reach timer. It's worth checking that IsVisible isn't hidden or shadowed on the timer's own type, since that would change which member the call hits.

In the remaining-time calculation, num is already float. So `(float)(_input[slotId].count - 1)` is promoted to float anyway, and the explicit cast can go without changing the result. The conditional that guards on num > 0f and count >= 1 stays as it is. A quick check is worthwhile: a slot with several items should still show the same countdown text, and an empty slot should still hide its timer.